When the energy dialog is open and the player receives an energy refill item, the matching plate does not update. Its count stays stale and the use button stays hidden until the dialog is reopened. The plate should show the new amount and the use button right away.

The plate listens for countable amount changes in OnCountableAmountChanged. It refreshes only when the incoming id equals Item.id. The countable it actually tracks is identified by Item.Get_item_id(), and that probably differs from the item's own id. So when a refill is rewarded while the dialog is up, the notification's id never matches and Refresh is skipped. I'll compare against Item.Get_item_id() instead, so the check keys on the same identifier that the countable-change event carries. Patching the dialog to rebuild itself on every reward would be heavier and would still leave the plate's own listener broken.

The test clears energy with a cheat and opens the dialog from the top board's EnergyButton. It picks the single plate that is not Full and rewards that plate's Item with Type.hc. It then asserts that Amount reads "1" and that ButtonUse is active. Both are checked without closing the dialog, which proves the live update.